The shared test helper module for the card tests keeps a list of the texts of stock message boxes that tests answer with OK, and that list is called `Messages`. The name is too generic. In test code that also deals with the application's own message handling, it reads as if it could be the application's message catalogue or some other message collection, rather than a record of what the tests saw on screen. I want the list renamed so its purpose is plain: the texts that were shown and answered. Every test that clears or reads it should use the new name, and test behaviour must stay exactly the same.

Today `CardsHelp` holds a module-level read-only `List(Of String)` named `Messages`. `ReplyOk` registers an answer with `Harness.Answer(Of Form)` for the next stock form. When that form comes up, it joins the text of every `LabelMessage` control with spaces, appends the result to the list and clicks `OK_Button`. Test fixtures clear the list in their opening helpers, and tests then assert on it. They check that every entry starts with an expected sentence, that it has a given count, that `Messages(1)` ends with "2", and that the single entry ends with " 1200x800".

The problem is the name. A bare `Messages` inside a friend module is easy to confuse with the application's own message handling. It is probably also ambiguous or shadowed wherever another `Messages` is in scope. The list does not hold messages in general. It holds the texts of stock dialogs that were shown and answered with OK. I'll rename it to `Shown`, which reads naturally at the call sites, as in `CardsHelp.Shown.Single()`. I considered qualifying every use more fully instead, but that leaves the misleading name in place. A wrapper type would be more structure than a simple recording list needs.

This is a pure rename, so the behaviour of `ReplyOk`, `IsStock` and the reply logic stays as it is, and the list remains `ReadOnly` and `Friend`. The doc comment on `ReplyOk` mentions the old name, so it needs updating too. Every test class that calls `CardsHelp.Messages.Clear()` in its setup helper needs the same change. That includes the products, statistics, invoice card and campaign tests, and probably others. A project-wide search for `CardsHelp.Messages`, and for unqualified `Messages` used inside the module, should find them all. One miss is enough to break compilation of the test project.

No new test is needed. The existing assertions already cover what matters: the list starts empty after each fixture opens, entries are recorded in the order the dialogs appeared, and indexing and `Single()` still find the expected texts. If the whole test suite builds and the same tests pass as before, the rename is complete.